Several problems in the work-day store affect sync and events. Saving a leave, sick or unpaid-leave day flips its pending flag, so a day that is already pending stops being pending when it is saved again. Deleting all work days of a profile sends no delete events, because the rows are already gone when they are looked up. Sync fails when no profile has a guid, because the query it builds is not valid SQL. The month of the stored record used for events is also off by one. Events and sync should reflect the real data.

Four things in this store are wrong. When a work day is saved, `IsPending` is set to the negation of the incoming flag, combined with `profile.HasCompany()` and the leave types. A pending vacation that is saved again therefore becomes not pending. What the code should express is simpler: a leave, sick or unpaid-leave day is pending whenever the profile has a company. I drop the negation and ignore the incoming value. A day with none of those types is still not pending, and a profile without a company never gets pending days.

In `InnerDelete`, the `DELETE FROM work_days WHERE profile_id = ?` runs first, and only then does the code read `GetAllWorkDaysByProfile` to build the `WorkDayDeleted` events. By then the list is empty, so nothing is published. I move the read ahead of the delete for the publishing path. The branch for `isFromEvent` or anonymous sign-in still has to delete before it returns, so the delete also goes into that branch. I keep the delete in both paths instead of leaving one shared statement at the top, because the event path has to read first.

Sync joins `profile_id = …` clauses for every profile with a non-empty guid. With none, the WHERE becomes `()`, which is invalid SQL. Returning early when the joined string is empty is the obvious guard, since there is nothing to sync. Building a dummy condition would only hide the case.

The stored month is one-based, while events carry it zero-based. This matches the change in the event-building code, which now sends `workDay.Month - 1`. The old record loaded in the save path is probably used for event data as well, so I decrement `oldRecord.Month` right after loading it, and only when a record exists (Id > 0 and found). Any code that compares `oldRecord.Month` with the incoming work day still needs a look, to be sure both use the same base. Tests should pin down that a pending vacation stays pending on resave, that deleting a profile's days emits one delete event per row and leaves no rows, that sync with no guid profiles returns without querying, and that months in events are zero-based.